Some of the key and offset arithmetic in this device class wraps expressions in (uint) casts that change nothing, because the expressions are already uint. The extra casts make the bit-packing code harder to read, and they suggest a narrowing or sign conversion that never happens. The wanted outcome is the same arithmetic without the misleading casts, with every computed key and offset left exactly as it is today.

Three places carry casts that have no effect. The first computes the results offset as index times resultsSize. This works without a cast only if index is uint; the ushort resultsSize then widens to uint and the product is uint already. GetOffsetFromKey masks a uint key with 0x01FFFFFF. That constant fits in a non-negative int, so C# converts it to uint and the result is uint. CreateKey shifts a uint code left by 25, and a uint shifted by an int count stays uint.

So I can drop each cast without changing any value. I prefer this to adding comments or explicit unchecked blocks: the operand types already give the right result, and a cast would only suggest a conversion that does not happen. The one thing to check is that index really is uint. If it were int, the compiler would flag the implicit conversion, so a clean build settles it. The existing comments on masking the low 25 bits and flag bits coming back in the offset stay valid. A test should confirm that CreateKey, GetOffsetFromKey and the access-code extraction round-trip with offsets near 0x01FFFFFF and with a code at the top of its 7 bits. It should also check that the record offset for index 3 with 120-byte records is 360.